When a quest battle is saved and later resumed after a restart, each hero comes back rebuilt from its card and level alone. Any figures raised after launch, for example an attack boosted by a gadget, are lost. The resumed battle then plays with weaker heroes than the ones the player actually took into the quest. The resumed quest should restore the heroes exactly as they were launched, including their hp, sp, atk, def and skills, so that resuming cannot change the outcome or cheat the player of a boost.

Today SaveBattle stores only the quest id, the map index, and two parallel lists holding each character's data_id and level. The load path looks up each card in the master data and calls BattleCharacterModel.FromCard(card, level), which rebuilds the figures from scratch. Anything on the live BattleCharacterModel that differs from what FromCard computes is dropped. That covers atk and the other stats, and probably skill_id and element too. That is the whole cause: the save keeps an identity, not the hero.

I could add more parallel lists for each stat, but that repeats the model's field set and breaks each time a field is added. Instead I'll have BattleSave hold a List<BattleCharacterModel> and pass the deck's characters straight to Serializer. The model class gets [System.Serializable]. Its MasterCard reference is master data, not state, so it becomes [NonSerialized]. On load I fill MasterCard back in by finding the card whose card_id matches data_id, then add the deserialized character to the cleared deck. Saving keeps a reference to the live list, but it's serialized at once, so that's fine.

There are edge cases. If a saved card id is no longer in the master data, MasterCard ends up null, just as the card lookup did before. A save written in the old format has no Characters field, and the foreach would probably meet a null list; I should check how Serializer treats a missing field. Whether Serializer needs anything beyond the Serializable attribute also needs a look. The restart test should raise the first hero's atk after launch, defeat the first map, restart and resume, and then assert that the player's ATK in the resumed battle equals the raised value.